The grid-line width fields on the tree list's resource cache have cryptic names (hlw, vlw). Their doc comment says only that they stay zero until some measuring code sets them. They should have self-explanatory names, and the comment should state what values they actually take and when, so that row and line layout code is easier to read.

The resource cache holds two internal ints, hlw and vlw. The resource-restore code sets them to 1 when ShowHorzLines or ShowVertLines is on, and to 0 otherwise. The view info reads them in several places: in TotalRowHeight, in the row bounds, in cell bounds (subtracting the vertical width from the right edge), in the AddLineInfo calls for both kinds of line, and in the preview rect offset. The existing comment talks vaguely about code that "measures" the lines, which misleads, because the value comes straight from the option flags.

I'm renaming them to horzLineWidth and vertLineWidth and rewriting the comment to say "1 while the option is set, otherwise 0, zero until resources are first restored." They are internal, so every reference has to be updated in the same change. I'll search the rest of the project for any remaining uses besides the ones in the view info. This is a pure rename, so behaviour should not change. The existing layout tests for row height and grid-line bounds, with each line option on and off, should still pass unchanged.